When the server answers a finished arena challenge with a non-zero result, the player sees nothing: the arena view never prompts the result code, unlike the other arena replies, which show "arena result N". A failed challenge should prompt its result the same way. A successful one (result 0) should keep refreshing the report and ladder.

Today `ProcessTakeChallengeResult` in `Arena_info_model` has two paths. On success it requests the reports and the ladder again so the new standings show. On any other result it calls `updateView("ShowChallengeResult", null)`. The view therefore never receives the reply, and it has no result to prompt. That is the bug. The fix I want is narrow: pass `challengeResultResponse` to the view instead of null, and update the summary comment to match. I would rather not add a special failure handler, because the view probably already prompts from the reply in the same way it does for `GM_RETURN_CHALLENGE` and the kill-cooldown reply. That still needs a quick check in the view.

The test block currently calls `SendClearCdMsg` and `SendReportMsg` on the model directly through `notifyfunction`. That exercises the outgoing requests but never the challenge-result reply. I'll drive it from the server side instead. Sending `GM_RETURN_CHALLENGE_RESULT` with result 0 should produce `GM_REQUEST_REPORT`, so the test waits until `GM_RETURN_LADDER` arrives. Sending the same message with result 1 should show the prompt "arena result 1". The existing kill-cooldown refusal with result 2 stays as it is.